In the UTC day-start helpers, the local holding the computed midnight is called `span2`. The name says nothing about what it holds, which makes the two functions harder to read and review. Give it a descriptive name, with no change in behavior.

Both helpers work the same way. One builds a TimeSpan from the UTC milliseconds and adds it to _standardInitTime. The other takes the offset minus _standardInitTime. Each then subtracts a TimeOfDay to get the start of the day and returns its TotalMilliseconds. That intermediate is called `span2`, which reads as "another span" rather than "the start of the day". It sits right next to `span` and `tmp`, so it is easy to mix them up. I'm renaming it `dayStart` in both functions and leaving the arithmetic alone. The same kind of rename of numbered locals (temp1, function2, luaTable1 and so on) is happening in other files.

I'm keeping the existing comments as they are. That includes the note that GetOneDayZeroHourUTCMsByTimeOff uses the offset's own TimeOfDay, so a non-UTC offset gives that zone's midnight. The rename doesn't touch that behavior. The variable is local, so nothing else in the project needs to change. A test could pin the documented example: 1459994400000 should still return 1459987200000 for GetOneDayZeroHourUTCMs.